The dialog-positioning code that clamps a child form onto the owner's screen keeps the matched screen in a local variable named "macher". The name is a misspelling and does not say what it holds, which makes the clamping logic harder to read and review. It should have a clear name, with positioning behavior left exactly as it is.

The method returns early unless the dialog is valid and has an owner. It then offsets the owner's location by Offset and asks FindMatchingScreen for the screen that best matches a rectangle of the form's size at that spot. The result goes into a local called "macher". The code first pushes the location right and down with Math.Max against the screen's X and Y bounds. It then pulls it back with Math.Min against Bounds.Right and Bounds.Bottom minus the form's width and height. The existing comment explains that this order leaves an oversized form aligned to the right or bottom edge. "macher" is probably a garbled "matcher", and the value is a screen anyway, so I'll rename it to "screen" everywhere it appears.

This is a pure rename. The Max-then-Min order stays, the comment stays, and the assignment to m_Form.Location stays, so behavior does not change. Since "macher" is a local, nothing outside the method can refer to it. No new test is needed, though any existing test of clamping on an oversized form should still pass unchanged.